The custodian picker is one window shared through the MDI form. When this scrip list screen opens it and another screen had created it first, the reused picker still sends its selection back to the first form. Picking a custodian here should fill this screen's custodian ID every time, with the value delivered once and not to a stale caller.

Today the creation branch sets Exchange, InstrumentType, enumForm to ScripList, subscribes SetCustId to SetCustodianDataSent, sets the Owner and shows the picker. The reuse branch only refreshes Exchange and InstrumentType and then calls Activate. The comment above the subscription says a reused instance "keeps its first subscription". That holds only when this same form created the picker. Since gobjfrmCustodianList is shared, the instance it finds may have been created by another screen. In that case enumForm still names that other screen and our SetCustId is never attached, so a selection here goes elsewhere.

In the reuse branch I set enumForm to ScripList again. I then unsubscribe and resubscribe SetCustId. Removing first keeps repeated opens from stacking duplicate handlers, and removing a handler that was never attached does nothing. Always subscribing once, with no conditional check, keeps this simple. The Owner is left as first set. The misleading comment goes. The other screens that share the picker need the same routing in their reuse paths. A test should open the picker from another form, then from this one, pick a custodian, and check SetCustId fires exactly once here.